The data state computed for a model entity refers to source flags named Stored and Local, which the DataState enum does not define, so this code cannot build. An entity should report the Offline or Primary flag matching where its data came from.

In the getter, the code looks at this.SourceType(). For EntitySourceType.Offline it picks DataState.Stored, and for EntitySourceType.Primary it picks DataState.Local. Any other source gets default(DataState), which is zero (NotPresent). The enum has no Stored or Local members. It does have Offline (bit 9) and Primary (bit 10), so those are the flags that already describe the source. I map the two cases onto Offline and Primary and keep zero for any other source. Adding alias members named Stored and Local would only create a second vocabulary for the same bits. The DataState setter comment also names Stored as a derived flag, so I change it to Offline. Its mask already leaves out Offline and Primary, so they still cannot be written through the setter. Another model's DataState getter uses TransitionalOffline and TransitionalOnline in the same way and needs the same mapping.

A test should check three things. An entity from an offline source must report Offline but not Primary. A primary source must report Primary but not Offline. Any other source must add no source flag at all. It should also check that assigning a value containing Offline or Primary to the setter drops those bits.